Some enemy-side rules have no tests guarding them. A hit on an enemy part that carries 敌人_伤害转移 should land on the body the part names, and the part's own health should not change. An ally (友方属性) killed by an enemy bullet should leave the registries without firing the enemy death rewards. An enemy should go after a nearby ally before a farther player. An enemy left far from the player should be cleaned up, but not in 防御模式. Without tests, any of these can break quietly.

The test class already covers enemies through real frames on the engine host. The existing tank test shows the pattern: build a level with EnemiesScenes, step Frames, then assert on positions, health and EngineHost.ErrorCount. Several rules have no test at all. They are damage passing through a part to its body, an ally dying on the enemy side, enemy target choice between an ally and the player, and the despawn of enemies that stray from the player. I want a test for each, written in the same style, so they run through the real components and not through direct method calls.

For the transfer, I build a body with 40 health from EnemiesScenes.Enemy. I add a separate "护盾" part with a trigger collider, a Rigidbody, and 敌人_伤害转移 whose 转移目标 points at the body. One player-side bullet of 10 fired into the part should leave the body at 30. The part's own 敌人属性 should stay at 100, which is probably the default the transfer component brings along; I still need to check that. In the same scene I put an ally "僚机" tagged 友方 with 友方属性 set to 最大生命 10, plus 生物登记. It also gets an 敌人死亡后 that would switch on an inactive "奖励" object. After two frames I check that it is registered in 生物列表.脚本.友方列表 and in 生物登记表.生物表[生物类型.召唤物].

An enemy-side bullet of 10 should then kill the ally. The test asserts that the ally object is destroyed, that it is gone from the 召唤物 table, and that 奖励 is still inactive. That last check is the important one: an ally must die as an ally and must not trigger the enemies' death handling. Putting both hits in one scene keeps the setup small. Each assertion still reads on its own.

For targeting, I build a level with the player at (3,2,0) and an ally at (-3,-10,0). A 自爆虫 at (3,-10,0) with speed 5 is 6 from the ally and 12 from the player. If it prefers a target within 寻敌半径 over the player, its blast, "爆炸(Clone)", should appear within 2 units of the ally. A second bug at (3,70,0) with speed 0 sits more than 50 from the player. With 游戏设置.游戏模式 set to 防御模式 it must survive six seconds of frames, which is past the 5 s check. After I switch to 冒险模式, three more seconds should be enough for its next check to remove it.

One edge case is the static game mode. The test changes it, so it must put it back to 冒险模式 before it ends, or later tests could inherit 防御模式. Whether the fixture also resets it still needs a look. Another is the name lookup with GameObject.Find: only one blast should exist at that point, because the far bug never explodes. A third is frame budgets. Too few frames would make the tests flaky, so I leave some margin over the 5 s interval.

Both tests should end by asserting zero engine errors. The message should carry the joined EngineHost.Log, so a failure shows what went wrong. No production code should need to change. If one of these assertions fails, that points to a real gap in the behaviour, and it should be fixed there, not by weakening the test.